The chapter reward list throws a null reference when a chest's `temp` entry is missing. This breaks drawing of the chest's "cur" marker and its progress bar. A missing entry should not crash. Such a chest should get no marker and no forced full bar, and every other chest should display as it does now.

Right now `cur.SetActive` and the slider check both read `temp.chapterid` without testing `temp`. When `temp` is null, which probably happens when the chest's chapter lookup finds nothing, the first access throws. Nothing after it runs, so the item is left half set up. I'll guard both places with `temp != null` and keep the current behaviour otherwise. With a null `temp`, the marker test comes out false, so `currewardindex` is not claimed and stays free for a later chest. The bar test then falls back to `cur.activeSelf`, which is also false. The full bar is not forced, and the slider keeps whatever the rest of the method sets.

I could return early when `temp` is null. But that might skip other setup in the method that doesn't depend on `temp`, so inline checks are less intrusive. I should still look at whether other code reads `temp` further on, and why it can be null at all.

A test should cover a chest with a null `temp`. It should find no exception, `cur` inactive, and `currewardindex` unchanged. It should also check that a valid current-chapter chest still claims the marker.